When no server is listening, SynchronousSocketClient.StartClient logs the connection failure as it should, but it leaves the client socket open. Repeated failed attempts therefore leak file descriptors. The client socket should always be closed, whether or not the connection succeeds.

Right now StartClient creates senderSock and tries to connect. When the connection is refused, the inner catch prints "Unexpected exception : {0}" and control moves on. Nothing on that path closes senderSock. Any close call probably lives only on the success path, so a refused connection leaves an open descriptor behind. I'll add a finally block to the inner try that calls senderSock.Close(). That way the socket is released on every path through that block, and I don't have to put a close into each catch. On the success path the socket may already have been closed, but calling Close again on a .NET Socket should do no harm. I still need to check that senderSock is assigned before that try starts, so the finally never sees a null.

For the test, I'll rename NoServerIsOnlyLogged to NoServerIsOnlyLoggedAndTheSocketIsClosed. It will count the entries in /proc/self/fd before calling StartClient against 127.0.0.1 with no server running. It keeps the existing check that no exception escapes, and then asserts the count is unchanged. This ties the test to Linux, and it could flake if other threads open files at the same time. It is still the most direct way to pin down the leak.